When an UPDATE statement is translated to another database, a table owner or schema name (the user part) that is already quoted and contains a space ends up quoted twice. A double-quoted owner gets double quotes again for targets that use double quotes, or brackets wrapped around the quotes, and a bracketed owner gets wrapped again for bracket-style targets. For the backtick target, a double-quoted owner keeps its quotes inside the backticks. The generated SQL is then invalid. An owner name that is already quoted should come out quoted exactly once, with the quoting the target database accepts.

In the UPDATE conversion, each target dialect normalises `tableObject.User` in its own block. The pattern is the same in each one. It strips any quoting the target does not accept. Then, if the remaining string contains a space, it wraps the string in the target's quote characters. The wrapping step only checks `user.IndexOf(' ')`. It never checks whether the string is already quoted in a form the target accepts. So a user that arrives as "my user" is wrapped a second time wherever double quotes are kept: in the Sybase block, the bracket-producing block and the several blocks that produce double quotes. The existing comment in one block even says the user is wrapped "even if it was already double-quoted", unlike the table name. That is the inconsistency I want to remove.

The backtick-producing block has a different version of the problem. It strips only brackets, so a double-quoted user survives with its quotes and then gets backticks around them. The fix there is to strip double quotes as well as brackets, because this target cannot take double-quoted identifiers here. It should also skip wrapping when the user already starts with a backtick. The comment needs to change to match.

For the blocks that produce double quotes, I keep the existing stripping of brackets and backticks. I only guard the wrap with `!user.StartsWith("\"")`. The bracket-producing block strips only backticks and keeps both double quotes and brackets, so its guard rejects both. The Sybase block puts double quotes on the user and keeps brackets for the table name, and it gets the same two-way guard. I could instead strip every kind of quote in every block and re-wrap unconditionally. That would be uniform, but it throws away quoting that the target already accepts. It also changes behaviour for inputs that work today. Adding a guard keeps the change small. It mirrors what the old comment describes for the table name, so I update that comment to say "Like the table name".

The guards look only at the first character, not at both ends. A user that starts with a quote but is not closed by one would be left alone instead of wrapped. That seems acceptable for parser output, but it is looser than the strip checks, which test both ends. There is one edge I need to look at. In the backtick block, the new strip condition would accept a single `"` character, because it both starts and ends with a quote. `Substring(1, -1)` would then throw. I should check whether the parser can ever produce that as a user. Users without spaces are affected only in the backtick block, where double quotes are now stripped; every wrap still requires a space.

Nothing outside these blocks should need to change. The table-name handling in the same blocks is probably already guarded this way, and I should confirm that the two now behave the same for each dialect. If other statement converters, such as delete or insert, share this user-quoting pattern, they probably have the same double-wrapping. They are worth a look, even though only the update path is in scope here.

Tests should convert an UPDATE whose owner is "my user", [my user] and `my user`, to each target. For every one, the owner should come out quoted exactly once. The backtick target should give `my user` for all three inputs. The double-quote targets should keep an already double-quoted owner unchanged. The bracket and Sybase targets should keep a user that is already bracketed or double-quoted. A plain owner with no space should stay unquoted everywhere, and an unquoted owner with a space should still get the target's quotes.